In the PDF writing code, the catalog-writing routine calls helpers with names that say nothing true about what they do. EmitDispose computes the open-action destination. AppendConfirm writes embedded files, IsBuiltInType writes the file-spec array, and WithFullName writes outlines. This makes the code hard to read and maintain. The helpers should carry names that describe their real jobs, and the output should not change at all.

The catalog routine in FlexCel.Pdf builds an open-action string when InlineTok is set, using EmitDispose. It then writes embedded files through AppendConfirm, which also returns their position in FilesPos. If FilesPos is positive and the file count field is above zero, it writes a file-spec array through IsBuiltInType. Then, after ResetObj.GetInstruction, it writes outlines through WithFullName. None of these names match what the helpers do, so anyone reading the call site has to open each helper to learn its job. I will rename them GetDestination, WriteEmbeddedFiles, WriteFileSpecArray and WriteOutlines.

This is a pure rename. Arguments, out parameters, conditions and call order stay exactly as they are, so the PDF output must come out byte for byte the same. The helper definitions live elsewhere, so I have to rename them there too. I also need to check whether anything else calls the old names, for example other writers that build destinations or outlines, and probably update those as well. I will leave the odd field name a5ef2973707f94c7db9ba091f6969fb2e alone for now, since changing it goes beyond this scope. A round-trip test would pin this down: write a document with an open action, attachments and outlines, and compare the output against a reference file.